After login, the decision of which page to open compares `Global.Usuario.Tipo` against bare numbers 1, 2 and 3. Nothing in those checks says which kind of user each number means. Readers have to guess, and a mismatch with the user-type definitions could go unnoticed. The routing should say what it means without changing where anyone lands.

Right now this view model sends types 1 and 2 to `//CarteirinhaPage`, type 3 to `//DependentesPage` and every other type to `//PrincipalPage`. Only the comment explains where each number goes. The same checks are repeated in another view model's save-and-navigate path, and the login flow compares against 1, 2, 3 and 4 in its own places. I want every one of these comparisons to go through the `Login.TipoUsuario` enum (Aluno, Funcionario, Responsável, Corretor). That keeps the meaning in one place, and a renumbering only has to change the enum. This file needs `using Priratro.Models` to reach it.

I'm keeping `Tipo` as an int and casting the enum at each comparison instead of changing `Usuario.Tipo` to the enum type. The int is probably what gets serialized to `usuario.json` and filled from the database reader, so changing it would spread further. Behaviour only stays the same if Aluno, Funcionario and Responsável really equal 1, 2 and 3, which still needs a check. A test should confirm each type still routes to the same page, including the fallback for unknown values.